The Rme utilities still depend on the PropertyManagement.Automation and linear-algebra matrix libraries, and callers borrow their unit and angle conversions from outside helpers. We want the project's own conversions to be the single, easy-to-use source, so those outside dependencies can go.

This utility file, probably the UnitConversion class in JalriTix.Cad.Rme.Utils, already has ConvertFromFeetToMM, which multiplies by m_feetToMM, and RadToDegree, which multiplies by 180 over π. Other callers still go to MathUtils.MeterToFeet and Angel.RadToDegree. I am pointing those callers at UnitConversion.ConvertFromMToFeet and UnitConversion.RadToDegree instead. The using directives for JalriTix.PropertyManagement.Automation and JalriTix.Mathematics.LinearAlgebra.Matrices look unused here, so I drop them. Whether the project can then drop those references entirely depends on the rest of the project, which still needs a look.

I am turning both methods into extensions on double, so a caller can write rad.RadToDegree(). Existing static calls still compile, so no caller is forced to change. The containing class must be a top-level static class for this to work, which I need to confirm. I also need to check that no other RadToDegree extension is in scope, because that would make calls ambiguous. A test should pin π/2 to 90 degrees and 1 foot to m_feetToMM, using both the static and the extension call forms.